The media explorer repeats items. On the All tab a shuffled list can show the same title twice. Returning to the Comics tab after another tab stacks the comics again instead of listing each comic once. Every tab should show each item exactly once.

In the explorer, FilterMediaData clears the videos and characters scrollers but not the comics scroller. Each return to the Comics tab therefore appends to whatever is already there. Separately, the featured tile is fed from index 0 before GenericFunctions.Shuffle runs. The loop then starts at index 1. After the shuffle, the featured item can land in the rest and get shown a second time, while whatever item now sits at index 0 is skipped. I'll clear the comics scroller alongside the others. After the shuffle I'll remove the featured item and reinsert it at index 0. Moving the shuffle ahead of feeding the featured tile might seem simpler, but it would change which item gets featured. The priority comparison uses boxed references and ignores orderedItems, so I'll fix it numerically in the same pass.

The test should assert that the All tab lists no duplicates. It should also assert that tapping Comics after Bios shows exactly COMICS again.